When building the direct construction cost (直接工事費) detail for this report, each detail row has to become an edit entity. The quantity must come from a figure the caller works out, not from the row's own suryo1. This form has no single place that does that mapping. Each spot that needs it would copy dozens of column-to-property assignments, and a bad row could quietly turn into a half-filled entity. I want one consistent conversion. It should trim the code and remark fields, use the supplied quantity, and refuse loudly when a row cannot be converted.

The form needs to turn a DataRow of direct construction detail into a DirectConstructionDataEditEntity. The row carries identifiers such as contract_id, work_kbn, type_nbr and kouji_nbr. It also carries descriptive text, quantities, unit and rate columns, the kadou_kbn1 to kadou_kbn4 flags, prices and amounts, four bikou remarks and the taiwa/teikyomoto codes. The one thing that does not come from the row is the first quantity. The caller supplies it as a Decimal volume, and it goes into Suryo1 in place of the row's suryo1 column.

I'm writing this as one private function that takes the row and the volume and returns the filled entity. I won't inline the object initializer wherever a row is read. Keeping the column-to-property mapping in one place means the type choices stay consistent. Integer.Parse goes to Nbr, CInt to KousyuNbr and KadouKbn2–4, CDec to KeijyoRitsu, Roumu, KadouKbn1 and the Kingaku fields, and CDbl to Suryo2 and the Tanka fields. Trim is applied to kouji_nbr, syubetsu_nbr, roumu, the bikou fields, taiwa_kumiawase and teikyomoto_code, where padding is likely.

The main edge case is nulls. Every numeric column goes through ToString before conversion, so a DBNull becomes an empty string and the conversion throws. I'm not going to default nulls to zero here. A silent zero in a price or rate would put a wrong figure into the report, so the function expects all numeric columns to hold values. I'll say so in a comment. String columns just become empty strings when null, which is fine. The function reads columns by name, so whatever query feeds it probably has to return every one of these columns.

For failures, I catch the exception, log it with Logger.WriteError, and rethrow. The other option is to swallow the error and return whatever detailEntity holds. That would hand back an empty or partial entity and let the report build carry on with bad data. Rethrowing stops the whole build on the first bad row, and that is the behaviour I want. The callers still need a look, to confirm they pass the computed volume and let the exception rise to their own error handling.

A test should check several things. A fully populated row should map every field. The result should take the passed volume rather than the row's suryo1. Padded strings should come back trimmed in the fields that get Trim. A row with DBNull in a numeric column such as tanka should raise an exception after logging, not return an entity.